Tidy up the installer bootstrapper's parameter handling before more work lands on it. A log call wraps part of its message in redundant parentheses, and a local variable is named after the executable payload when it actually holds parameters parsed from the file name. Nothing should change in behaviour.

In StoreParametersToInstallerParametersXmlFile, each parameter is logged with the key/value concatenation wrapped in parentheses before the trailing period is appended. Because this is plain left-to-right string concatenation, the parentheses change nothing and only add noise, so I drop them and the logged text stays identical. In the installer-id lookup, the dictionary returned by InstallerNameParser.Parse(fileName) is called executablePayloadParameters. It comes from the executable's file name without extension, not from its payload. I rename it to fileNameParameters so it agrees with the log message already there, which says the id was found in the executable filename.

Both edits are local and keep behaviour as it is. The TryGetValue on InstallerIdParameter and the early return true are untouched. There is nothing outside the method to update for the rename. I'm making similar small cleanups elsewhere in the same pass. No new test is needed, though an existing check on parsing an installer id from a file name should still pass.